Tutorial talk times read from the content table come out wrong, or fail to load at all, on devices set to a locale whose decimal separator is a comma. The loaded value should be the same on every device, whatever its regional settings.

Right now Tutorial_TalkData fills float_TalkTime by calling ToString on the column value and handing the text to float.Parse. Both steps use the current culture. On a device whose decimal separator is a comma, text like "1.5" either fails to parse or gives a different number. There is also a less obvious fault: if the reader returns a boxed double, ToString itself may produce "1,5", so fixing only the parse would not be enough. The parse has to stay text-based, because the existing comment relies on it accepting any numeric column type. I will therefore format the value with Convert.ToString using CultureInfo.InvariantCulture, which also maps null to an empty string, and then parse with the same invariant culture. That needs the System and System.Globalization using directives.

The same pattern appears in the sound, upgrade, spawner and mob loaders. Those should change together so that every loader behaves the same way. A test should set CurrentCulture to a comma locale such as de-DE and load a row whose talk time is 1.5, once stored as a double and once as the text "1.5". Both must give 1.5f. An empty column should still throw FormatException.